The private method in the device info reader called GetProductName does not return a product name. It returns the processor serial when one is usable, or otherwise the serial of a baseboard matched to the processor, with its hyphens removed. Its cache field also has an unclear name that says nothing about what it holds. Anyone reading the digest code that calls this method is misled about what goes into the fourth segment. Please give the method, its cache flag and its cache field names that match what they return, without changing what any of them produces.

Today GetProductName first checks isProductNameCached and, if it is set, returns whatever sits in the field cErub0hMZy. Otherwise it sets the flag and walks the processors. A processor serial that is non-null, non-blank and does not start with "3" is trimmed, stored and returned. Processors without such a serial contribute their MaxClockSpeed, which is later compared with baseboard Product strings, and a matched board serial is trimmed, stripped of hyphens, stored and returned. If an exception is thrown, the field is set to an empty string. Nothing in this logic returns a product name, so the method name describes the wrong thing, and the field name gives no hint at all.

I want a pure rename: GetProcessorOrBoardSerial for the method, processorOrBoardSerial for the field and isProcessorOrBoardSerialCached for the flag. This follows the pattern already used by deviceId with isDeviceIdCached and motherboardId with isMotherboardIdCached. The code also hints at another option: making the method really return a product string, since it already reads baseboard Product values. I reject that. The caller hashes this value into the fourth segment of its digest, so any change to the returned string would change that output for the same machine. Adding a comment without renaming would also fall short, because the call site would still read as if it hashed a product name.

Other code has to follow. The caller in the digest-building file, inside the includeFourth branch, passes the result to ComputeDigest and must use the new name. The comment on GetMotherboardId names GetProductName as the method it mirrors, so that reference changes too. I still need to search the project for any other use of the old names, including string-based lookups. Those would probably still compile after the rename but then fail at runtime.

Behaviour must stay the same, and a test should pin that down. The digest built with includeFourth set should be identical before and after the rename for the same hardware values. Because the method is private, the check probably goes through the public digest path. The caching should hold too: a second call returns the stored value without querying again.